The survey answer dialog code does not compile. It imports helper and utility namespaces that no longer exist in the project. Its answer-handling method also does not match the name and argument list that other code uses when it calls it. The app needs to build again without any change to how answers are handled.

This partial view imports QuaveVan.Helpers and QuaveVan.Utilities, and nothing in it seems to use them. The same kind of dead import is being cleared from many other files across the project, so these two are probably unresolved namespaces that break the build. The answer handler is named OnButtonPressed_SequenceQuestion and requires all three arguments. The rest of the code probably calls it under a different name, often without the last flag. I'll rename it to AnswerProcess and give TurnToFalse a default of false, rather than adding a wrapper or changing each caller. Then any caller that passes all three arguments behaves exactly as before, and a two-argument call means "don't turn to false".

The body stays as it is. That includes the _isAnswerHandled flag and the documented behaviour that an unmatched _answerNum falls through to the panel setup. I still need to search for every caller and event binding, including XAML, that uses the old name, because those would fail once it is renamed. After that, the checks are that the project builds, and that a two-argument call gives the same result as passing false explicitly.